Activity logging across the shell's pages passes bare numbers as the activity type. Search keystrokes are logged as 37, and button presses and item selections as 34. Nobody reading a call to RecordActivity can tell what kind of activity it records without looking the number up. It is also easy to type the wrong number in one place and have it go unnoticed. We want every call to name its activity type by meaning, with the values reaching the log left exactly as they are, so existing reporting keeps working.

In this page, and in the News, Incidents sites, Bookshelf and Social Learning post pages, DataManager.RecordActivity takes an int type code and a free-text description. The search box's TextChanged handler passes 37. The "Post Item" button and OpenItem pass 34, and so do the other pages' item-selection and media-picked handlers. The meaning of those codes lives only in the description strings and in whatever reads the log later. That is the real problem: the call sites are magic numbers, duplicated across many files.

I'm giving DataManager an ActivityTypes enum with named members, Search and ButtonNavigation among them. Each call site will cast the member to int, as in (int)DataManager.ActivityTypes.Search. Search must keep the value 37 and ButtonNavigation the value 34, or the recorded data changes meaning. The reason for the cast, rather than changing RecordActivity's signature to take the enum, is to keep the edit mechanical. RecordActivity and any other callers stay as they are, and the value stored is byte-for-byte the same.

I still need to check that ActivityTypes can be reached as DataManager.ActivityTypes from these pages. In this file DataManager is also an instance member, so the compiler has to resolve the name to the enum type rather than the instance. I also need to find every remaining literal 34 or 37 passed to RecordActivity in the files not covered here, plus any other codes used elsewhere, and give them members too. A test should check that each member's underlying value equals the old literal (Search is 37, ButtonNavigation is 34). It should also confirm that a search keystroke still logs 37 with the same description text.